The shape-thumbnail code checks for a technical-drawing project kind that the PatternProjectKind enum in this codebase does not have, so it fails to compile. It should build again and behave as if projects of that kind never occur. Thumbnails must keep using stitch-based positions, and the fallback start area must still be drawn.

In SingleShapeData, the thumbnail code compares PatternProject.ProjectKind with TechnicalDrawingAccurateShapeobject in two places. The first comparison picks the line's AbsolutePositionInCm and cm steppings over the end position and stitch steppings. The second stops the fallback start area below the base element for that kind when no line is marked as start geometry. That enum member does not exist here, so neither comparison compiles. No project can be of that kind, so the equality is always false and the inequality always true. I replace each with the matching literal and keep the old expression in a comment, so the intent stays readable.

Adding the enum member instead would invent a kind that nothing creates, and it would probably ripple into switches and serialization that still need a look. Deleting the cm branch outright would also work, but it loses the code for little gain. Leaving it as dead code may draw an unreachable-code warning. Other files get the same treatment for their missing kinds.

A test should confirm two things. Thumbnails for ordinary projects use stitch positions. The fallback start area still appears when start data exists and Rs1 is set.